The laser test checks that the hit fish is gone from the view afterwards. That passes even if the fish vanished for another reason, or was never on screen. It should check that the fish the laser went through actually dies as a laser catch.

Right now, after the laser fires and its end message arrives, the test waits for GameView.inst.GetFishByFishId(hit.Msg.fId) to return null. That is weak in both directions. A fish that left the view for any reason satisfies it. And a fish the client has not yet brought on screen is never in the view at all, so the check says nothing about the catch. What I care about is that the server's hit turns into a laser catch event for that fish.

So I listen on "catch_success" next to the existing "laser_fire" listener. When the first argument is 4, which probably marks the laser catch kind, I record the fish id from a[3]. Then I assert it equals hit.Msg.fId. The listener is removed in the same finally block, so a failed wait cannot leave it attached for later tests. Checking the event rather than the view works whether or not the fish was rendered.